In a big match, being bowled does not cost the chasing side anything. When the ball reaches the striker's stumps, practice ends, an online match records the wicket, and a bot match scores nothing for the delivery. A big match, though, neither adds to the wickets shown on its board nor ends when the wickets the match allows are gone, so a chase can never be lost that way. Bowled deliveries in a big match should count as wickets, and losing the allowed number should end the match as lost.

The stumps trigger in cleanBowled already sorts its work by GameConstants.gameModeID. In Start it fetches BowlerFunctionality only when the mode is not 4, and the multiplayer controller only in mode 2. On a hit it handles practice, online and bot play, but does nothing for mode 4. So in a big match the ball hits the stumps and nothing happens: BigMatchBowler.myWickets never changes, and the match never ends on wickets.

I add a mode-4 branch. Start fetches the BigMatchBowler from the "Bowler" object. On each bowled ball the branch bumps myWickets and updates myWicketsText. I keep a separate counter for wickets lost in this chase and compare it with targetWickets, because myWickets may start from a non-zero figure read from the board, so it is not a clean count for this innings. Once the counter reaches the target, the branch stops the bowler by cancelling the MoveBowler invoke and clearing BigMatchBowler.ballThrow. It then sets bBigMatchWicketLose, clears wasbigMatchWon and loads the GameOver scene. Flagging the loss as a wicket loss keeps GameOver from treating it as the overs running out.

A test should start a big match with, say, two wickets allowed and a large run target, then let every ball pass unplayed. It should check that myWickets rose by exactly the allowance, that bBigMatchWicketLose is set, that bBigMatchOverLose is not, and that the result reads as lost. Separately, BigMatchBatsman reads BowlerFunctionality.ballId when picking a left-hand shot, which is the wrong mode's delivery. It should read BigMatchBowler.ballID.